In the ladder placement code, the LadderSimple instance that gets configured as a fake ladder and registered with LadderNetwork sits in a local named "flag". That name is misleading and makes the block harder to read. Give it a name that says what it holds.

After the spawned ladder is oriented with LookAt toward the attacher's top attach point, the code fetches a LadderSimple from the ladder's children. It sets that component's Attacher and gives it a LadderPlaceDuration of 0. Then it passes it to LadderNetwork.AddFakeAttach. This script's own gameObject is then destroyed. The local holding the component is called "flag", which suggests a boolean or marker, not a ladder. The comment above it says "fake ladder", so I'll call the variable fakeLadder. That matches both the comment and the AddFakeAttach call.

This is a pure rename of a method-local variable. Behavior, call order and values stay exactly the same. Nothing outside this block references a local, so no other code needs to change. The name "flag" might also appear elsewhere in the file with a different meaning, so I'll make sure the rename only touches these four uses. No new test is needed beyond confirming the project still compiles and ladder placement behaves as before.